Label values carrying certificates, RBAC roles, role assignments or IPSec settings do not behave reliably. Setting a certificate list on a label whose value list was never initialised throws a NullReferenceException that the surrounding error handling does not catch. Setting a single valid Base64 certificate string reports success but leaves the value list empty. Copying one label value from another loses or breaks the role, role-assignment and IPSec contents, because the copy looks in the wrong place for them. Certificates should be stored as given, and copies should carry the same contents as their source.

In the setter that accepts a List<X509Certificate2>, the code calls ValueList.Clear() before appending each non-null certificate. If ValueList is null, Clear throws a NullReferenceException, and the catch blocks below do not handle that type. I would rather assign a fresh List<string> here than add a null check. The old contents get thrown away either way, and a new list also covers the null case. In the single-string branch, the Base64 is decoded into an X509Certificate2 only to validate it, and retVal is set to true. The string is never added to ValueList, so I need to add it after a successful decode. The catch still returns false when the string is not a valid certificate. That Add still assumes ValueList is not null, so I need to check how labels are built. The label reader's InitValue now starts every label with an empty ValueList, matching what the LabelValue(ValueContentsType, ValueTypeType) constructor gives. That is probably enough, but other construction paths still need a look.

The copy path for List contents reads val.Value and casts it to List<RbacRole> or List<AssignRole>. For List contents, Value seems to be typed as a list of strings, so the cast is probably null, and constructing a list from null throws ArgumentNullException. Likewise, Value never returns the IPSec field, so new IPSec(val.Value as IPSec) receives null. The fix is to read the typed fields directly: ValueListRbac, ValueListAssignRole and ValueIPSecItem. The null checks move onto those fields, so a missing list still becomes an empty one. A null ValueIPSecItem still goes straight into the IPSec copy constructor, and I would check that later.

Tests should cover several cases. Setting a certificate list on a label with a null ValueList should not throw, and should store one entry per non-null certificate. A valid Base64 certificate string should end up in ValueList, while an invalid one returns false. Copying Role, AssignRoles and IPSec values should give equal, independent contents.